When I exit with unsaved model changes, answer Yes to save, and then cancel the save file dialog, the main window closes anyway and my edits are lost. Exit should stay open whenever Yes did not actually save the model.

Today MainForm_FormClosing calls ActionExiting. If app.Dirty is set, that calls CheckForSaveOnExit, which asks the Yes/No question and runs CmdSave on Yes, then returns nothing. So the close always goes ahead, even when the save was abandoned. I'll pass the FormClosingEventArgs into ActionExiting and have CheckForSaveOnExit return a bool, in the same style as the nearby check that returns `result == DialogResult.No || ! this.app.Dirty`. A No answer, or a model that is clean after the save, lets the close continue. Otherwise ActionExiting sets e.Cancel. app.SaveXml still runs on every attempt, which the doc comment says is intended, and I'll update that comment to mention the cancel.

The existing exit test needs extending. It answers Yes, then catches the next dialog, probably the save file dialog, found by its DropDown-style ComboBox, and presses Cancel. It then calls form.Close() and asserts the form is still visible. After that it answers Yes again, supplies the file, exits through menuItemExit, and checks that the file exists.